When a LocationType record's LocationTypeId is changed in memory and then saved or deleted, the generated SQL targets the new key, not the row that was loaded. The update misses or hits the wrong row. Saves and deletes should target the row as stored in the database, even after its key changes.

Right now the UPDATE builder and the DELETE builder both build their WHERE clause from this._LocationTypeId. That is the current in-memory value. If a caller sets LocationTypeId, the update can include the new id in its SET list but still filter on that same new id. So it matches no row, or it matches some other row that already has that id. Delete has the same flaw. The class apparently keeps a _LocationTypeId_ORIG field that holds the originally loaded key. I'll filter on that when it is set, and fall back to _LocationTypeId when it still equals Constants.UNDEFINEDINT, which probably means the object was never loaded from the database.

After a successful ExecuteUpdate, I also need to copy the current id into _LocationTypeId_ORIG, next to clearing the dirty flags. Otherwise a second save would still filter on the old key, which no longer exists. I still need to check that the load path actually sets _LocationTypeId_ORIG. A test should change the key of a loaded record, save it, and check that the row moved. It should then save again and delete, and check that both target the new key.